The generic `NUDialog<T>` base class has no way to bring a dialog into being. Each dialog type has to find its prefab, attach it to the UI root and apply its own settings by hand. We want one standard way to create any new-GUI dialog from the prefab named after its type. The dialog should come out configured as that type's customization describes and stay hidden until it is shown, so every dialog is set up the same way.

Today `NUDialog<T>` is an empty generic shell over `NUDialogBase`, so nothing ties a dialog type to its prefab. I'll add a static `Create` on the generic class, since there `typeof(T).Name` gives the prefab name under the NewGUI dialog folder and the return type can be `T`. A non-generic factory would need casts and a name argument. If `Preloader.LoadGameObject` returns null, I log an error that names the path and return null rather than throwing, so callers must handle null. After instantiating, I parent the object to `UIManager.instance.NURoot` with worldPositionStays false so the prefab's layout survives.

The settings come from `Customize()`: modal and showBG are always copied. The caption and close-button state are applied only when the background is shown, because the caption lookup through `Panel/TU/TopLabel` probably fails on prefabs without that panel. If the dialog leaves `OnClose` unset, it falls back to `OnCloseAction` so the close button hides it. `OnCreate` runs before the object is deactivated, so its Awake-time setup is still live. I should check that `NUDialogBase` exposes these members as I expect. A test should pin down these points: the missing-prefab null path, a showBG-false prefab without the caption path, the default close handler, and that the object comes back inactive.